The permission manager's dashboard tab needs to save a role's right on a single category, a single dashboard, or on modifying permissions. The stored row should be replaced, and GET Permissions should then read it back. Today the server only reads permissions. A permission sent from the client carries a PermissionTarget, and the F#-aware tooling the app uses probably does not recognise that type as a union, so it cannot round-trip. Saving a right should work for all three kinds of target.

PermissionTarget is a C# abstract class built like an F# discriminated union. It has NewCategory and NewDashboard factories, a ModifyPermission singleton, Is* properties, nested Category and Dashboard subclasses with an Item field, and the structural equality and comparison interfaces. What it lacks is the CompilationMapping metadata the F# compiler would emit. Without that metadata, FSharpType.IsUnion and the union-aware JSON handling the project probably relies on most likely see a plain abstract class with no public constructor. That means a Permission whose Target is a PermissionTarget probably cannot be deserialized when the client sends it to the server.

I am adding the attributes rather than writing a custom converter, because the type already mirrors the union shape completely, down to the interfaces. Supplying the missing metadata lets the existing F# reflection treat it as a real union. The markers are SumType on the class and UnionCase on each case. The case indices are Category 0, Dashboard 1 and ModifyPermission 2, and they must match the order the Tag logic uses, which I still need to confirm. ModifyPermission is a nullary case exposed as a static property, so its UnionCase attribute goes on the getter and the property needs an explicit getter body. Each Item gets a Field attribute carrying its case index and field index 0.

Alongside this, PermissionsController becomes partial so that a second file can add an HttpPut on Permissions. That action maps the target to the stored Target text and TargetId, replaces the matching row and returns BadRequest for anything unrecognised. Tests should round-trip each of the three cases through the server's JSON options and check that FSharpType.IsUnion holds and that the case order is right. They should also check that a PUT for each target stores Category or Dashboard with the id as text, and ModifyPermission with a null TargetId.